The custom-setting view model's DisplayValue cannot be data-bound by its own name, because it is registered under a different name, so XAML authors must know a hidden name. Its constructor also fails for any avm that is not a tree node. DisplayValue should bind by its name, and any avm exposing IsEnabled should be accepted.

Today the DisplayValue CLR wrapper reads and writes PairValueProperty, which is registered as "PairValue". WPF bindings resolve by the registered name, so a binding path of DisplayValue misses the dependency property, and only "PairValue" works. A comment documents this trap instead of fixing it. I will register the property as "DisplayValue" and rename the field to DisplayValueProperty, so the wrapper, the field and the registered name all match. Any XAML binding to "PairValue" and any code using PairValueProperty have to move to the new names, and I still need to search for them.

In the constructor, IsEnabled is read by casting avm to ProfileTreeControl.TreeNodeViewModel. Any other avm type throws an invalid-cast exception. Reading avm.IsEnabled directly removes that coupling, provided avm's declared type exposes IsEnabled, which I still need to confirm. A null avm still throws. A test should show a binding to DisplayValue updating the property, and construction succeeding with an avm that is not a TreeNodeViewModel.